Across the admin pages, presenters and services, many files still carry using directives for namespaces they no longer reference. This clutters the code and ties files to assemblies they don't really need. Those dead imports should go, and nothing else should change.

This file imports Belvovan.Core.Logic.Operations.OuterModel, xcAdminCore.Data.Database and xcMoveList. None of its code appears to use them any more, probably because earlier refactoring moved the work behind the AdminBridge and Core.Logic namespaces. The same thing has piled up in many other xcAdmin pages, cpPresenter presenters and the services layer. I'm treating it as one sweep: I delete only the unused directives and leave declarations and the remaining imports untouched. Rewriting or moving code would widen the review for no gain.

The risk is a namespace that only brings in an extension method, or a type whose name resolves elsewhere without anyone noticing. If I drop that one, the file either fails to compile or, worse, binds to a different type with the same name. I'll check each file builds cleanly and that no call now resolves differently. Beyond a full build of every touched project, there's no behaviour here for a test to pin down.